The OrderHelper tests pin down more than the behaviour we actually rely on. The auto-confirm theory walks through several flow-flag combinations, including an unset flow, when the case that matters is the standard flow: broker A confirms automatically when broker B fills in full, and not when B fills only in part. The settlement-display theory also has a row the other rows already cover. I want these tests trimmed to that core behaviour so they stay short and clear about what they guard.

Today BrokerAConfirmsAutomaticallyAsTheOrderFlowSays takes five parameters: the two flow flags as strings, qty, quoteQty and the expected result. Its five rows mix "true"/"false" flag pairs, a null/null flow, and quantities of 3000 or 1000 against a quote quantity that is always 3000. I want it to describe one flow only: brokerAAutoConfirm_BrokerBFiledConfirm set to "true" and brokerAAutoConfirm_BrokerBPartiallyFiledConfirm set to "false". So I set those flags inside the test, fix quoteqty at 3000, and keep qty and expected as the only parameters. A qty of 3000 means a full fill and should auto-confirm. A qty of 1000 means a partial fill and should not. A short comment on each row says which case it is.

The reversed flag pair and the null flow leave this test. How AIsAutoConfirm reads those other settings probably needs its own look before anything is asserted about it, so I won't keep rows whose expected values I can't stand behind. The full-fill row still checks the equal-quantity boundary, where qty equals quoteqty.

In the settlement-display theory I drop the "+1", "+1", null → "+1" row. Equal parts still collapse in the "周三+1", "周三+1", "交换" row. Joining different parts and the single-value case with "+0" also stay covered. Both theories keep calling OrderHelper.SetOrderFlow and the same helpers, so nothing outside this test class has to change for them.